When the camera isn't facing straight at the target, a shot fired along a ray into a vessel wall places its hit point in the wrong spot. The impact's vein position and surface normal then come out wrong. Hits should land where the ray from origin to end meets the wall, whatever way the camera points.

Right now TestHitDistanceRecursive gives back a distance measured along the ray from origin to end. But the hit point is built by stepping that distance along m_owner.Cam.Direction. The code's own comment admits the two only agree when the camera faces the target. Otherwise hitPos drifts off the wall. So GetUAByCone on LastHitCone gets a point that isn't on the surface, and u and a come out wrong. The normal has its own problem: it is taken as getCenter(u) minus origin, which is the direction from the shooter to the vessel centre, not from the impact point.

I'll normalize end minus origin and step along that instead, so the distance and the direction come from the same ray. I'll take the normal from hitPos towards the centre at u. A zero-length ray would normalize badly, but it probably can't happen here. A test should fire off-axis from the camera and check that the hit maps back to the expected u.